When smart search runs with no real predicate extractor configured, the no-op extractor returns null. Each caller then has to treat that as "no extraction" and rebuild a fallback itself. The no-op case should instead hand back a usable result with no date predicates and the full residual text as name text, so the search behaves exactly as plain text search did.

Right now NoOpSmartSearchPredicateExtractor.ExtractAsync returns a null SearchPredicateExtraction. The return type is nullable, so every consumer of ISmartSearchPredicateExtractor has to null-check and supply its own fallback. The doc comment admits that null means "no extraction" and is distinct from an extraction with empty dates. That distinction buys nothing in the no-op case, because the correct fallback is always the same: no dates, and the residual text searched as names. I'm making the method non-nullable and returning a SearchPredicateExtraction built from an empty SearchDatePredicates, the untouched residualText, and string.Empty for the third field. I could have kept null and pushed the fallback into the callers, but that spreads one rule across several places.

Dropping the nullable return probably has to happen on the interface as well, and any caller that null-checks the result needs a look so it can be simplified. I'm not making assumptions about other implementations. A test should take input that looks like a date phrase, such as "born after 1960", and confirm that Dates.HasAny is false and that NameText equals the input exactly. That proves the no-op extractor never interprets dates.